The test helpers each carry their own copy of the xdotool runner and their own reflection into MonoGame's Keyboard key list. Those copies already duplicate GameDriver's, and they drift. Test files should share GameDriver's single input plumbing so that fixes land in one place.

GameDriver already has a private static KeyList. It uses reflection to reach Keyboard's "_keys" field. It also has a private static Xdo that starts xdotool and waits for it to exit. Because both are private, the Tap and Touch helpers in another test file rebuild the same reflection inline and keep their own Xdo. The menu-sound test file carries yet another identical Xdo for its Press. I'll make KeyList and Xdo internal on GameDriver and point the other files at them. I'll drop their private copies. Internal is enough because the callers sit in the same test assembly. I'd rather not make them public or move them to a new helper class, since GameDriver is where the input driving already lives.

The other files also still have MenuLogoScreenTimer waits before pressing Enter. They are going away in the same pass. I'll need to check that the menu accepts Enter without that wait. The tap, touch and menu-select tests should still pass with the shared helpers.